Setting ByMonth on a recurrence pattern throws when the current Start day does not exist in the chosen month, for example day 31 with month 4. It should instead move Start to the last valid day of that month, so picking a month never crashes.

Right now the ByMonth setter calls CheckPropertiesCompatibility. Then, for a value from 1 to 12, it rebuilds Info.Start with the new month and keeps the year, day, hour, minute, second and millisecond as they are. The day is passed straight to the DateTime constructor. When Start falls on the 31st and the month is 4, or on the 30th or 31st (or the 29th outside a leap year) and the month is 2, the constructor throws. The comment even states this. After that the setter sets Periodicity to 12.

I'll clamp the day to DateTime.DaysInMonth for Start's year and the new month before building the date. I prefer this to rejecting the value or rolling over into the next month, because the user clearly wants the chosen month. Using Start's year also handles leap years, so Feb 29 survives in a leap year and becomes Feb 28 otherwise. Tests should cover day 31 with month 4 giving the 30th, a leap and a non-leap February, an unchanged day when it fits, and the time parts staying the same.